The binary file reader has a hard-coded 9u where it checks that a block is a COM data block, in two places. Nothing tells the reader that 9 means BLK_COM_Data, and the check could drift apart from the block kind enum used when blocks are written. The footer reader and the two CRC status helpers also carry throwaway locals and dead assignments that make simple logic look complicated. I want this reading code to express its checks in terms of the block kind names, with the clutter gone. Behaviour must stay exactly the same: the same blocks are accepted and rejected, and the same CRC results come back.

Right now the two COM data block readers compare comDataBlock.blockHeader.kind to the literal 9u. If the kind check fails, they set bRet to -1 and reset comDataBlock to a new SComDataBlock. The writing side already builds headers from BlockKind values such as BLK_COM_Mark and BLK_MarkInfo. So the clear fix is to compare against (uint)BlockKind.BLK_COM_Data. Adding a local constant of 9 would only create a second source of truth. The one thing I have to confirm is that BLK_COM_Data really has the value 9 in the enum, because otherwise this cleanup would quietly change which blocks get rejected. The cast to uint matches the type of kind in the header field, so the comparison stays the same.

The footer reader creates an SBlockFooter only so it can pass it to Marshal.SizeOf. It then overwrites that instance and copies it into the out parameter. I can use Marshal.SizeOf(typeof(SBlockFooter)) and assign straight to blockFooter. This is the same pattern the writer side uses for its own struct sizes, and it gives the same size and bytes read. GetHeaderCrcStatus and GetBodyCrcStatus each set bRet to 0 and then overwrite it straight away, so each can just return the ternary result. GetBodyCrcStatus takes the CRC as an int and compares it with the result of CalBodyCrcWithBlockBytes. I leave that parameter type as it is, so the comparison behaves as it does today.

Nothing else needs to change for this file. The related tidy-ups on the writer and provider side are independent. For tests, I would read a valid COM data block and check that it is accepted, and read a block whose kind is not BLK_COM_Data and check that the reader returns -1 with a default struct. I would also feed blocks with good and bad header and body CRCs and confirm the status values are 1 and 0.